Nothing in the tests checks how the CDP marker adapter turns engine marker types into graph marker modes. A wrong mapping would show markers incorrectly with no test failing. Add a test that Normal and Delta map through, and that Off and any unsupported type such as Band show as off.

The CDP mod-analysis tests already check table contents such as the TotalPower row reading "-10.26 dBm". Nothing exercises the marker side, even though CdpMarkerAdapter exposes ModeConverter. That converter takes the engine's MarkerDepInfos.MarkerType value as an int and returns a Graph.MarkerMode. This is a test-only addition, so I am pinning down the adapter's existing behaviour rather than changing it. Before relying on the assertions I still need to confirm in the adapter code that it really returns Off for types it doesn't handle.

I'll build the adapter the same way the other tests build their views, with ModViews.Cdp(), and call ModeConverter directly. I won't go through a full marker update, so the test stays small and independent of measurement results. It should assert Normal to Normal, Delta to Delta, and Off to Off. Band should also map to Off, which shows that an engine type the graph can't draw falls back to off instead of throwing or being misread.